The admin dialogs read, load and save the 3D preview flag (and similar boolean settings) by casting the settings field to BoolField or PropertiesField at every use. This clutters the code and makes the field's real type unclear. I want these accesses to be plain and readable. The loaded defaults, the saved values and how the preview reacts must stay exactly as they are today.

Today ChangePreview casts Display3dPreview to BoolField with `as` and reads Value to call Change3dPreview. LoadAdminModelSettings reads "Display3dPreview" with a default of true and casts the field to PropertiesField to call SetFromDisplayedValue. SaveAdminModelSettings returns early when AdminModelSettings is null. Otherwise it casts to PropertiesField, calls GetValueToDisplay, unboxes to bool and stores the result. The field probably already exposes Value, SetFromDisplayedValue and GetValueToDisplay through its declared type, so these inner casts add nothing. They also hide a mismatch as a null reference instead of a compile error. I will call the members directly and not add helper accessors, because the field's type already gives what each call needs.

The outer `as AdminModelSettingsWith3dPreview` stays as it is. The (bool) unboxing of GetValueToDisplay stays too, because that method still returns an object. The same pattern appears in a sibling admin class with identical methods, in the layer admin's RequestBeforeDeleting load and save, and in the builders that cast the result of BoolField to PropertiesObject just to set Visible. All of those should be cleaned up in the same pass. A test should pin down three things: a missing key still loads as true, a save and reload keeps the flag, and toggling the flag still drives the 3D preview.